When imported settings clash with stored ones, the two resolution choices are called "Rewrite" and "Rename". Neither name says what happens to the stored item or the incoming one, which makes the conflict dialog and the code behind it easy to misread. The conflict modes are getting names that say exactly what each one does. The view models must keep working, with each choice behaving as it does now.

Today this file works with two ConflictMode values. The bool converter returns false for Rewrite and true for Rename and throws on anything else. ConvertBack maps true to Rename and false to Rewrite. The radio-style converter treats the two modes as opposites, so unchecking one selects the other. The code that builds the conflict rows starts every row as Rename. The enum now names the modes after what they do, so Rewrite becomes FILL_OLD_FROM_NEW and Rename becomes SAVE_OLD_AS_COPY. This file has to move to those names one-for-one. Otherwise it won't compile, or it quietly changes meaning. I'll keep the mapping exact, so FILL_OLD_FROM_NEW still means false and SAVE_OLD_AS_COPY still means true. The default for rows built here stays the copy mode, even though the new ConflictCollectionVM starts its rows at FILL_OLD_FROM_NEW.

I could keep the old members as obsolete aliases instead, but I'd rather not. The new dialog turns a command parameter string into a mode with Enum.Parse, and two names for the same value would blur what that string may be. The default branch still throws for any mode other than these two. If the enum has gained more members for the copy options, these converters need a look. Any XAML that passes "Rewrite" or "Rename" as a converter or command parameter probably needs updating too. Tests should pin Convert and ConvertBack in both directions, the opposite-mode behaviour of the radio converter, the throw for an unknown mode, and the default mode on newly built rows.